When the turntable award panel is shown more than once, each showing creates a new reward icon and leaves the old one behind. Icons pile up, so stale rewards can show through or overlap the current one. Each showing should display only the icon for its own reward.

In the show method of TurplateAward, I set _isShowing, update _awardPanelNumText, and then call AddFiveAdsIcon.CreateIcon for the reward item every time. The returned iconObj is a local that nothing keeps, so nothing ever destroys it. After the first showing, every later showing adds one more icon. The fix is to keep a reference to the current icon in a field. Before creating the next icon, I destroy the one stored in that field if it exists.

CreateIcon can return null, and the existing comment says the count text and the effect still show in that case. I store the result in the field whatever it is, so a null return simply clears the reference. The null check before Destroy covers the first showing and a previous null icon. A test should show the panel twice with different rewards and confirm that only the second icon remains. It should also confirm that a null icon after a real one leaves no icon.